A few menu tests still reach into Unity directly. They call SendMessage for hover and slider events, or name the handler script on a click even when the button only has one obvious action. These tests should go through the play driver's command language like the rest of the suite. That keeps them readable and lets the driver report problems, such as a hidden control, in one consistent way.

Right now the ranking test does "click RankingButton MainMenuAction", spelling out the component. The main-menu test does Play.Find("StartButton").SendMessage("OnHover", true) and Play.Find("Slider_Volume").SendMessage("OnSliderChange", 0.25f). Raw SendMessage calls the handler even if the object is unreachable, so the tests exercise less than a real user would. Other tests are moving the same way. The share test now expects "ShareButton is not shown" back from a click command instead of checking activeSelf. So I want hover and slide to be driver verbs, and click to work out the target component by itself.

In this file I'll change the click to "click RankingButton" and replace the two SendMessage calls with "hover StartButton true" and "slide Slider_Volume 0.25". The driver probably needs to parse the boolean and float arguments and send the same OnHover/OnSliderChange messages. It should also check visibility first, the same way click does. Click without a component name has to resolve the handler on the object, and it should probably fail clearly if that is ambiguous. The assertions after each step stay the same. The Animator's MainMenuState should equal MENU_STATE_SELECT, AudioListener.volume should become 0.25f, and the ranking tab should stay hidden when CLOSE_FORUM_ANDROID is "Y". Those still pin down the behaviour through the new path.